CompositionTemplate now has to be built with a second value besides its Guid. The read model builder for compositions still builds templates with only an id, so it no longer compiles. It needs to create templates in the new way, starting from a zero value, so the project builds again.

CompositionReadModelBuilder creates CompositionTemplate in two places. One is the default template, where each part gets a fixed "N/D" material and the electrolyte volume is 0.1. The other is the fallback when _reader.Get().SingleOrDefault() returns nothing. Both call the constructor with only Guid.NewGuid(). The constructor probably now takes a second integer argument, most likely something like a version or sequence number. I should check the type's definition before assuming what it means. A fresh template has no history, so 0 looks like the natural starting value in both places, and I will pass it in both.

I could add a one-argument overload to the type instead. I won't, because that would hide whether callers chose the value on purpose. Other places that construct CompositionTemplate probably need the same update, so I need to search the project for them. A test should check that a newly created template, and one made by the fallback path, both start with the second value at 0. It should also check that an existing stored template keeps its own value.